Two locator-handling problems need fixing. When the tax-rate locator is a combo locator rather than a format locator, the second search round for the total's tax lines does not get a proper copy of it. Also, amounts, country and other sub-locators are stored only when a template locator is configured. Their settings should persist regardless.

In the second round that walks the list bottom-up, addedSearch is produced by cloning LocatorTaxRates cast with "as FormatLocator". When LocatorTaxRates is a ComboLocator, that cast probably yields null, so the clone has nothing to copy and the later adjustment of its region (top 0.2 above the total, height scaled by 100, total's page only) has no valid locator to work on. I'll type addedSearch as BaseLocator and, when LocatorTaxRates is a ComboLocator, clone it as a ComboLocator instead. That keeps the FormatLocator path as it is and avoids changing ObjectCopier. I still need to check that the code that sets the region afterwards only uses BaseLocator members, or casts as needed.

In the storing method, the closing brace of the LocatorTemplate block sits after LocatorCountry. That nests LocatorAmounts through LocatorCountry inside the template null check. I'll close that block right after LocatorTemplate.StoreItems(), so each sub-locator is stored under its own null check. Tests should cover a ComboLocator tax-rate locator in the second round, and storing with LocatorTemplate null but LocatorAmounts set.